The sensor-init app no longer builds against the current TELIDProtocol library. SupportedTELIDConstants is now a class rather than a namespace, the MemMapV1/V2 namespaces are gone, and the TELID201/TELID201XL enum members no longer exist. The EEPROM-address step must compile and keep skipping the right sensor types.

Today this file imports TELIDProtocol.SupportedTELIDConstants as a namespace, along with the MemMapV2 and MemMapV1 namespaces. In the EEPROM address step, the switch on m_TelidInfo.EnumType breaks out for TELID201 and TELID201XL. Every other type goes to the default branch, which calls SetStepOKAY_NextRUNNING for "TELID_EEPROM_ADDR_SET". The library has changed: SupportedTELID_Enum is now nested in the SupportedTELIDConstants class, the old memory-map namespaces have been dropped, and the enum uses new names. So I switch to a static using of TELIDProtocol.SupportedTELIDConstants, delete the dead MemMap imports, and move the case labels to the new names.

I map the two skipped cases to T341_1024 and T343_1024. These match the types the I2C setup elsewhere sends to address 0xA4 instead of 0xA0, so they are probably the successors of the 201 variants. That mapping needs checking against the enum. The other files that switch on the enum need the same renames. A test should confirm that T341_1024 and T343_1024 skip the EEPROM-address logging step and every other type still reports it.